The phase-detection helpers, IsCloakOrRenegoPhaseBetweenMPP_PTPhase and the method that looks for an MPP_PT phase after a Cloak or Renegotiation phase, still refer to Phase_Type members by their old upper-case names. Phase_Type now uses descriptive names such as Cloak_Phase, so this code no longer builds. It should compile against the current enum and keep its detection behaviour exactly as before.

Today IsCloakOrRenegoPhaseBetweenMPP_PTPhase checks whether the phase at MPP_PT.index + 1 is a cloak or a renegotiation phase. The method after it then finds the first ping phase with a higher index than MPP_PT. It returns null if a negotiation phase sits between MPP_PT and that ping phase. All of this uses CLOAK_PHASE, RENEGOTIATION, PING_PHASE and NEGO_PHASE. The Phase_Type members have been renamed across the project. In other files Reneg and Cloak become Renegotiation_phase and Cloak_Phase, and PING_PHASE becomes Ping_Phase. So these references no longer resolve, and the fix is to point each one at its renamed member.

I am not adding aliases or obsolete duplicates to the enum. Other call sites are moving to the new names too, and duplicate members would let two spellings survive side by side. The one real risk is matching the wrong member. RENEGOTIATION maps to Renegotiation_phase. NEGO_PHASE has to map to Negotiation_phase, not an MPP-specific negotiation value, so I still need to check that against the enum. Nothing in the logic changes: the same index + 1 adjacency, the same index bounds, the same null return. A test should build phase lists with a Cloak or Renegotiation phase right after MPP_PT and check three cases: a later ping phase is found, null is returned when a Negotiation_phase lies between them, and no match is found when the adjacent phase is of another type.